Opening a password-protected file, especially after a wrong password and a retry, leaves decrypted temporary files in the system temp folder. Nothing should remain there afterwards, because leftover plaintext copies clutter the disk and outlive the session. The open-file test should confirm this.

In the open path of fMain, each pass of the password loop creates a Crypto and calls CryptoFile to decrypt into a temporary file. It then opens that file with File.Open and deserializes it. Both objects are locals inside the try block, so the finally block cannot reach them. The stream is probably never closed and the Crypto is never disposed. Whatever cleanup Crypto does, probably deleting its temp output, never runs. The wrong-password pass may fail partway, and it should be cleaned up as well.

I move the declarations of crypto and serializationStream above the try. The finally block then closes the stream if it was opened and disposes the Crypto. It runs on every outcome, success or failure, for each attempt. The stream has to be closed before dispose, or deleting the file probably fails. The test records the existing tmp*.tmp files in Path.GetTempPath(). It then reopens with a wrong password followed by the correct one, and asserts that no new temp files remain.